Each document screen asks for permission using its own naming for the same actions. This one uses CopyAndEdit, ModifyDoc, DeleteDoc, ApplyDoc and VoidDoc. Other screens use Allow-prefixed names, upper-case names, or long Thai identifiers. Across the Document namespace, the user-rights actions now go by one shared set of names: New, Edit, Delete, Apply and Void. This screen still refers to its old names, so it is out of step with the rest. It should check the same shared action names as every other document screen, so that permission handling stays consistent and the screen keeps building.

In this screen, each of CopyAndEdit, Edit, Delete, Apply and Void first builds a new Base.Document.PxBaseDocAP_OE.UserRights and calls CurrentUserHasRight with a member of its ActionValue. If that returns false, the method calls User.PxUser.Alert with AlertMessage.NoPermission and returns. The members it names today are CopyAndEdit, ModifyDoc, DeleteDoc, ApplyDoc and VoidDoc. The sibling screens for ST_RO, AR_HS and ST_SC are being moved to the common names New, Edit, Delete, Apply and Void. So PxBaseDocAP_OE's ActionValue is probably being renamed the same way, and these references would no longer compile.

The mapping is mostly one to one: ModifyDoc becomes Edit, DeleteDoc becomes Delete, ApplyDoc becomes Apply, and VoidDoc becomes Void. The one that needs care is CopyAndEdit. It has no same-named counterpart and should check New, matching how the other screens map AllowCopyAndEdit and ADD_DOC to New. The alternative would be to keep a separate copy-and-edit right. Copying creates a new document, though, and the other screens have settled on New. A separate right would break the shared vocabulary this work is meant to create. I still need to check that PxBaseDocAP_OE defines New, Edit, Delete, Apply and Void as ActionValue members, and that they carry the same underlying values or keys that stored user rights expect. If the values shifted, users could silently gain or lose rights. Everything else in these methods stays as it is, including the NoPermission alert and the early return.

Other methods in this file, such as any print or export handlers, may also refer to old ActionValue names and still need a look. A test should confirm that a user who has only the New right can run CopyAndEdit. It should also confirm that a user without Edit, Delete, Apply or Void gets the NoPermission alert and the document stays unchanged.